Ground and smartpost rate table files are all implemented when rates are implemented, even when every record in a file starts after the ship date or has already ended. A future base rate file then goes live too early. Such files should stay pending, as express files already do.

Today the ground/smartpost implementer's validateFiles is empty, and its comment claims these table files carry no dates. So every pending file is promoted on implementRates. That is wrong: base_rate and several smartpost tables do carry start and end dates in their records. I'll map each dated table's name prefix to the field index of its start date, following the reader's field order. The end date is the next field. For each file I'll find the earliest start and the latest end across its rows. If the ship date is before the earliest start, I drop the file from the set with an INFO note. If it is after the latest end, I do the same. This matches what ExpressImplementer does.

Tables I don't list are left alone. That covers undated tables and the ground earned discounts, which have several date pairs. Dates may appear as yyyy-MM-dd, so I strip the dashes and compare ordinally. An empty end date means the row never ends.

The test expands a component of type 081 holding base_rate rows dated 20290101–20291231 and then implements at ShipDate. It should pin down that ground/shared/base_rate-us-us-a.txt.fut still exists afterwards, which shows the file stayed pending.